The notification buttons API is being moved to take a collection of buttons rather than a single button. The account-deletion success popup in the settings module still passes one bare NotificationButton, so it no longer fits the new shape. It needs to be brought in line so the module builds and the OK button still quits the app.

On a successful delete, the settings code publishes a ShowTextMessage as a ShowPopupMessage with the success text, the title, the "success" style and a single NotificationButton labelled from "alert_button_ok", whose callback is OnDeleteConfirmed. As the comment says, pressing OK quits the app instead of going back to a login screen. Other call sites, such as the park popups, are moving from a lone NotificationButton to an array of them, so the ShowTextMessage call here probably has to do the same. I could add a single-button overload instead, but matching the call sites that are already being converted keeps the API consistent.

I wrap the existing button in a one-element array. Label, callback and ordering stay the same. The GalsaNia.Quatatia.Messages using directive also goes, which suggests nothing in this file still needs that namespace. That is worth confirming with a compile. A check should pin down that the popup still shows exactly one OK button and that it still triggers OnDeleteConfirmed.